The Castle Champions pass 3 mission's victory outro still hides the HUD through an older two-flag call that no longer matches the current PlayerHUD API. It should hide the HUD the way other quest missions do, and designers need places to assign a victory voice-over and victory music.

When the battle is won, the outro method in QuestMissionCastleChampionsPass03 switches to menu music through BackgroundMusicManager.TransitionToMenuMusic. It then calls PlayerHUD.Instance.DisablePlayHUD(true, true), and after that strips enemies and allies of their states so nobody keeps fighting on camera. Other missions, such as QuestMissionStables03, hide the HUD with the parameterless DisableHUD(). PlayerHUD's signatures are changing around this work: ShowMidScreenMessage loses its third argument and OnGamePause takes pause. So the two-flag call probably no longer resolves. I switch to DisableHUD() rather than keeping a compatibility overload. One call path keeps HUD hiding consistent across missions. I still need to check whether the old flags hid anything that DisableHUD() leaves visible during the outro.

I also add two serialized AudioClip fields to the mission, one for the victory voice-over and one for the victory music, so designers can assign them in the inspector. I still need to confirm what plays them, probably the new OutroCameraController path or the outro code further down this file. Null clips must be handled as "play nothing", which PlayClip in OutroCameraController already does. A test should cover reaching the outro with the HUD hidden, the menu music transition still firing, and unassigned clips not throwing.